Several identifiers in the LORREVEX.Framework.Forms code are misspelled: the remote interface-type delegate, the method that hides floating dock windows, and the helper that writes embedded runtime assemblies to disk. The names should be spelled correctly so they read properly and are easy to search for, with no change in behaviour.

GetInterfaceType starts the client channel and invokes MainForm.GetInterfaceTypeRemote asynchronously through a delegate type spelled GetInterfaceTypeRemoteDlegate. It waits on the IAsyncResult and casts the int it gets back to VirtualInterfaceType. The delegate's declaration sits beside the correctly spelled siblings such as GetStringValueRemoteDelegate, so the typo is the odd one out. I am renaming the type to GetInterfaceTypeRemoteDelegate and updating this call site. In the same pass I am renaming HideAllFlotingWindows to HideAllFloatingWindows, along with its caller in the hide path, and TryCreateFileFromRessource to TryCreateFileFromResource, along with its four calls.

These are pure renames. Signatures, BeginInvoke/EndInvoke usage and the cast stay the same. HideAllFloatingWindows is public, so I still need to search the solution, and probably any plugins that call it, for the old name. The delegate is private, so the risk there is low. There is no new behaviour to test. A clean build of the whole solution is the check, and existing remote-call tests should still pass.